InitializeLogging in the logging class locks on the current source string, which it also replaces. Two callers can therefore end up holding different locks and change the logging settings at the same time. A null source also makes the lock statement fail. Concurrent initialization should be properly serialized. The sibling logging classes need the same fix.

Right now InitializeLogging does lock(m_strSource). The existing comment already warns about the problem: the block may assign a new value to m_strSource. So a caller that arrives after the swap locks the new string, while an earlier caller is still inside holding the old one. The two run at the same time and race on the shared static settings. Locking on a string has two further problems. In C#, lock on a null reference throws, and the field is declared with a null initializer, so correctness depends on the static constructor having assigned it. Strings can also be interned and shared with unrelated code.

The fix is a dedicated private static readonly object, created where it is declared, so it is never null and never reassigned. I'm choosing that over locking typeof or the source field itself. The comment about the old behaviour goes, since it no longer applies. The other logging classes in the namespace share this pattern and each gets its own lock object. A test should run concurrent InitializeLogging calls with different sources and confirm the final settings are consistent. It should also call the method while the source is null and confirm it does not throw.